The data-anonymization jobs in AlfaCore still depend on the separate AlfaLogging library for their log writer. The core should stop depending on that assembly, while both jobs keep writing their temporary log file exactly as they do now.

Both ExecuteAnonymizeDataJob and ExecuteAnonymizePersonDataJob create an AlfaLogging.Classes.AlfaLogWriter with its fully qualified name. They open it on a temp file from AlfaRunTimeEnv.GetTmpPhysFileName, named with a fresh AlfaGuid and a ".log" suffix. The file also imports AlfaLogging.Classes. That import and those two names are this file's only ties to the logging assembly. Since the writer type is probably now reachable through AlfaCore or the QuanoLix import, I drop the using and write plain AlfaLogWriter. I leave the Open call and the file naming alone.

The same cleanup runs across the project. Other files drop QuanoLix qualifiers, for example on AlfaClass, and the driver check now uses AlfaDbDriverType.SqlServer. I still need to check that no other AlfaLogWriter is in scope, so the short name does not resolve to the wrong type. The project reference to AlfaLogging can only go once nothing else imports it. A build without that reference, plus a run of each job that produces its log file, would confirm the change.